Every value type's PropContents getter, including the signed-integer one, reserves a fixed 16 bytes for the property-contents header, whatever the struct's real size. Each header allocation should always match that struct, so field writes stay inside the block.

CSignedBacVal's PropContents getter allocates the header with Marshal.AllocHGlobal(16) and a separate 4-byte block for the Int32 value. It then writes the header's fields through the typed pointer. The 16 is a literal that only holds if tagBACSTAC_PROPERTY_CONTENTS really is 16 bytes. If the struct's layout differs, for example because pointer fields grow in a 64-bit process, the header writes probably run past the block. The same literal appears in the other value classes' getters, so I'll fix them all the same way.

I'll size the header with sizeof(tagBACSTAC_PROPERTY_CONTENTS). That is the unmanaged size the code uses when it dereferences the pointer. Marshal.SizeOf would give the marshalled size instead, and that can differ. The 4-byte Int32 block already matches its type, so it can stay as it is. The sizes of the other payload blocks in the other files (4, 8, 11, 16, 20, 36, 56) still need a separate look. A test should check that the allocated header is at least sizeof the struct, and that a signed value survives a round trip through the getter and the setter.